When the tax processing flag is set to slip-level inclusive tax (DenUti), the code that prepares the order header and its details does not handle that mode the way it handles the other slip and line-item modes. As a result, orders using that setting get incorrect or missing tax handling. DenUti should go through the same handling, in both places where this flag is checked.

There are two switch statements on FKDef.genmTaxProcFl in this file. Each one groups DenMeisaiSoto, DenMeisaiUti and DenSoto under one shared block, which begins with the order-header comments about exclusive tax. DenUti is not in either group. So a slip-level inclusive-tax setting probably drops to a default branch or skips this block altogether, and the header and detail fields never get set for it. Since DenMeisaiUti, an inclusive mode, already shares the block, the block must already handle both inclusive and exclusive tax. Adding the missing case label to both switches is therefore the smallest fix, and it is better than writing a separate DenUti branch that would copy the same logic.

I still need to check that the shared block really tells DenUti apart from DenSoto where that matters, for example in any inner check on the flag. The two switches also need to stay in step with each other. A test should set the flag to DenUti and check the resulting header and detail tax amounts against what DenMeisaiUti gives for the same data.